The schedule builder has no test coverage for its baseline comparison columns, baseline bars and variance, or for the Resources tab, resource columns and activity log following the selected activity. Those features need regression protection. Tests that open the builder for a given project are also unreliable today. A project passed in the query string is applied during initialization, but the later first-render logic then restores the project saved in browser storage, so the query can be overridden. The wanted outcome is that a valid query-string project reliably wins, and that both feature areas are covered by tests. Separately, the page smoke check should accept the builder's heading-less workspace.

Right now `ScheduleBuilder` handles `ProjectIdFromQuery` in its initialization method. After loading the non-archived projects, it checks whether the query id is in that list. If it is, it sets `selectedProjectId`, loads the outline and selects the first visible row. Separately, the first-render path asks `facadePmScheduleBuilder.getSelectedProjectId` for the saved project id and uses it when it is positive. So there are two places that decide the project, and the one that runs later in the component lifecycle can replace what the query set. That is probably why a test that opens the page for a specific seeded project cannot count on ending up there.

My plan is to drop the query handling from initialization entirely. The first-render restore will look at the query first: if `ProjectIdFromQuery` matches one of the loaded projects, it uses that id, and otherwise it falls back to the JS call as it does now. With one decision point there is no ordering race, and the existing handling of a null or non-positive id stays as it is. An invalid or archived query id isn't in `projects`, so it falls through to storage just like today. One alternative was to keep the initialization branch and have first render skip itself whenever a project is already selected. I prefer folding the query into the restore path, because outline loading and row selection then happen only once, along the path that already does them.

The smoke test checks every route for an `<h1`. The schedule builder is a full-width workspace with no heading, so for `/schedule-builder` I'll look for `schedule-project-selector` in the HTML, and other routes keep the heading check. I'm confident the builder has no heading. I still need to check that the selector's class name actually shows up in the server-rendered markup.

The baseline test captures BL-1 and assigns it as the Project baseline. It then shifts A20 by seven calendar days and adds A50 after the capture. With the four baseline and variance columns made visible through stored layout preferences, I'll assert several things: the Baseline Start header is there; A20 still shows its baseline date 2026-01-10; both variance cells read "+5 wd default", since seven calendar days come to five working days on the default calendar; and A50 shows "Not baselined". The baseline field should read "Project Baseline - BL-1". Turning the bars on should give four baseline bars and exactly one variance marker. Switching to Primary should show the unassigned message and remove every bar. That last step pins the edge case where the selected slot is empty.

The resources test attaches a 16-unit labour requirement for a new crew to A20 and posts an activity log entry. With the resource columns visible, A20 should show the crew name, and its last cell, the unfilled demand, should contain 16. Selecting A20 should show the log entry, and the Resources tab should list the crew. Selecting A10 should then show the empty-requirements message, and the log entry for A20 should no longer appear in the markup. That proves both panels follow the selection and don't keep stale content.

Both tests depend on `Open` landing on the seeded project through the query string, which is exactly what the lifecycle fix guarantees. I'll use `WaitForAssertion` wherever rendering happens asynchronously after a click or a load.